The blur image effect breaks when the camera renders straight to the screen, where the destination render texture is null, and it also runs when its shader or material resources are unavailable. It should blur correctly when rendering to screen, and pass the image through unchanged when it cannot run.

Right now OnRenderImage copies source into destination and then blurs destination in place, relying on destination to hold the result. When the camera renders to the backbuffer, Unity passes a null destination, so there is no texture to blur in place and the effect fails. There is also no guard: if CheckResources reports the effect unsupported or the shader is missing, it still tries to run. I'll check CheckResources first and fall back to a plain Graphics.Blit from source to destination.

For the null case, I'd rather not restructure Blur. The simplest route is to keep its in-place contract: grab a temporary render texture the size of the source, copy into it, blur it, blit it out to the null destination (the screen), then release it. I'm using RenderTextureFormat.Default with no depth buffer. Probably that loses HDR precision on HDR cameras, which is worth looking at. A test should cover both screen output and a render-texture target, check that the temporary is released, and check that unsupported hardware passes the image through unblurred.